Across the UI panels and widgets, serialized references to parts that sit outside the component's own hierarchy are silently nulled in Awake. This can quietly break valid scene setups. The focus-tracking state on the daily panel also goes unused. Drop both so the assigned references are honoured as wired.

Right now this daily rank panel overrides Awake only to null _dayText when it is not a child of the panel's transform. Refresh sets _focused to true, and a FocusLost override sets it back to false. The flag is read only through the Focused property. The same child-ownership guard appears in the base panel's Awake, the progress bar, heart, tile, star, selectable and RankDisplayButton. The favourites panel has an equivalent _focused/_competition pair. The guard throws away references a designer may deliberately point elsewhere. Because it fails silently, a missing label or fill is hard to trace back to it. I would rather trust the inspector wiring than police it at runtime.

So I remove the Awake override, the _focused field and the Focused property, and the FocusLost override from this panel. Refresh then only computes the current day and calls SetValues. Because the base Awake goes away too, every subclass override calling base.Awake must go together with it. The star and selectable components keep their Awake and lose only the guard. Focused, CompetitionOn and FocusLost callers probably need a project-wide search, since removing the override just falls back to the base FocusLost, which the override keyword shows must exist. A test should check that a _dayText assigned outside the panel still receives the day text after Refresh.